Starting a detailed rate analysis export or a resource summary export from the BOQ filter window while another Excel export is still running lets two exports drive Excel at once. That should be refused with the usual "already running" message. The finished workbook should also stay open for the user.

Both FilterBoq branches in this form follow the same pattern. Each checks whether bgwXlCostSummary or bgwXlMechinerySummary is busy, shows "Wait! This process is already running..." and returns if so. Otherwise it calls objFilterBoq.RASave() and shows tsProgress. The guard does not cover the other two Excel workers, bgwXlResourceSummary and bgwXlDetailRA. So the detailed rate analysis and resource summary exports can each start while the other is still running. I extend each guard with the worker it is missing. The first branch also checks bgwXlResourceSummary, and the second also checks bgwXlDetailRA. This keeps the existing early return and message, so no new UI is needed. I still need to check that each branch's own worker is guarded against being started twice.

The completion code in the export worker currently calls ExcelApp.Quit(). That closes the workbook the user just generated. It should set ExcelApp.Visible to true instead, so the result stays open on screen. A test should start one of these exports and trigger the other before it finishes. It should expect the wait message and no second export. It should also confirm that Excel stays visible once the export completes.